The repository persistence methods store a data-access result in a throwaway local and then immediately return it. This adds noise across many repositories. Clean these up so each method returns the result directly, with no change in behaviour. Also remove the doubled self-assignment in the Prescription relationship query.

In this repository, PersistUpdatedItem and the matching delete path copy item.MedicineDataId into the MedicineDataid field. They then call DataAccessRepository.Update or Delete with a lambda filtering on that field, store the int in a local `rows`, and return it. The local adds nothing. The same pattern shows up in other repositories' PersistNewItem and PersistNewItemAsync methods through a `newID` local around Convert.ToInt32 of the insert result. The Prescription query also has a `rows = rows =` line.

My plan is to return the call's result directly. The field assignment before the call has to stay, because the lambda reads the field. I am not touching the missing positive-id checks, since the aim is a purely mechanical tidy-up. The await inside Convert.ToInt32 keeps its order. Existing tests should still pass: update and delete return the affected-row count, and inserts return the converted id, exactly as before.